Across our network behaviour classes, component members like gameObject, transform and enabled are reached through a redundant `base.` qualifier. This is noisy and inconsistent with how the rest of our Unity code reads. We want plain, unqualified access everywhere, with no change in behaviour.

In LumberTree the collision guard checks `base.gameObject.activeInHierarchy`. The cut-down path sets `base.enabled = false`, and the chop sound plays at `base.transform.position`. None of these members is overridden or hidden in HawkNetworkBehaviour as far as I can tell. I still need to confirm that no subclass or base declares its own gameObject, transform or enabled. If one did, removing `base.` would resolve to a different member. If none does, the unqualified name binds to the same inherited Component or Behaviour property, so the compiled meaning is unchanged.

I'm not doing this one file at a time. I'm applying it as a sweep across the sibling classes: ConstructionPiece, Present, DreamAlarmClock and its key, FakeTVFrames, TreasureDug, the vehicle body, and probably others. That keeps the style uniform. I'm leaving `base.OnDestroy()` alone, because there the qualifier really selects the parent implementation. No new behaviour needs a test. A clean compile and the existing play-through of chopping a tree should be enough.